The settings, reset-progress and info-popup tests call handler methods directly, such as MusicVolumeValueChanged, EffectVolumeValueChanged, OnResetUserProgressButtonClicked and Game_OnWebsiteButtonPressed, instead of going through the sliders and buttons a player actually uses. Comments stand in for the wiring ("the slider's value-changed event calls this handler"), so a broken or missing connection in the test scenes would go unnoticed. The tests should drive these screens the way a tap or a slider drag does. They should fail if a control is not hooked up, or if it is inactive or disabled when pressed.

Right now each test sets a slider's value and then calls the panel's handler by hand. The reset popup and info popup tests do the same, calling popup.OnResetUserProgressButtonClicked() and info.Game_OnWebsiteButtonPressed() directly. The test scene builder gives the info popup no link buttons at all. The existing GameScenes.Click helper finds the named active object and invokes its Button.onClick, with no check that the button is enabled. As a result the tests check the handlers' logic but not the wiring or clickability the scene depends on.

I'll change the scene builder so it matches how the real scenes are wired. Sliders will be built so their onValueChanged calls the panel handler, ignoring the float argument. The info popup container will get named buttons for every link handler, website included. With that in place, assigning panel.MusicSlider.value is enough to fire MusicVolumeValueChanged, so the manual calls and the explanatory comments can go, both here and in the mute-threshold test elsewhere. For the reset popup I'll click "ResetProgressConfirmButton" through GameScenes.Click. I need to check that the builder creates a button with that name wired to OnResetUserProgressButtonClicked. Click itself should only invoke a button that exists and is active and enabled, so it behaves like a tap, and a null-conditional lookup keeps a missing object from throwing.

A side effect is that a misnamed or missing button no longer throws in Click; it just does nothing. The assertions after each click have to catch that. They do: the warning text changes to the extra-check string after the first click, the prefs are cleared after the second, and LastOpenedUrl is set by the website button. The volume tests still pin the music volume, the saved "Music" and "Effect" prefs, and the mute sound starting below 0.05.